The test harness for the cycling database editor can only start the form in an empty temporary folder holding blank placeholder files. That means the Edit and Save workflows, and editing through the CSV files, cannot be tested. The tests need a start folder like the one the README describes, with the exporter and a real sample database, plus a simple way to select a database and press a button.

Today the Editor fixture creates a fresh temp directory and writes an empty file for each name passed in. It then shows the form and pumps messages. Nothing a real edit depends on is in the folder: no CyclingCDBExporter.exe, nothing named explorer for the CSV step, and no actual .cdb. Any click on bEdit or bSave would therefore fail or do nothing useful. I'll copy CyclingCDBExporter.exe, explorer.exe (saved as plain "explorer") and Sample.cdb from the test's base directory into the folder before the form is created. The form's list is built at startup, so the sample must be there first. As a result, the start test's expected list grows to Giro, Sample and Tour.

I'll also add a Click helper. It optionally sets lbDBList.SelectedItem, calls PerformClick, and then DoEvents, so tests don't repeat that sequence. The tests should pin down several things:
- Edit without a selection shows MSG_NOSELECT.
- The grids show names rather than keys.
- Saving creates, lists and opens the chosen file, and leaves no CSV folder behind.
- Edits made to the CSV files carry over into a new database.

The save code splits the file name on a hard-coded backslash, which probably breaks off Windows, so it should split on Path.DirectorySeparatorChar instead.